The lighting setup misleads anyone who reads it. `LightOn` takes two arguments named like ambient values, but each one actually sets the diffuse colour of a light. The array named "diffuse" feeds the specular colour, and the glass material's specular array is called "Ambwhite". Someone who wants to tweak the lighting ends up changing the wrong thing, and the code needs a comment just to explain the mismatch. Names should say what each value controls, so the code reads correctly without that comment. What the scene looks like must not change.

Right now `LightOn(float p_amb, float p_amb2)` builds an array called `ambient` from `p_amb` and passes it as `LightParameter.Diffuse` for Light0. It builds an array called `diffuse`, holding 0.7, 0.7, 0.3, 1.0, and passes it as `LightParameter.Specular`. Light1 repeats the same pattern with `ambient2` and `diffuse2`. A comment spells this out: "p_amb sets Light0's diffuse brightness". Further down, the glass-drawing code fills `Ambwhite` with 0.2 in all four components and passes it as `MaterialParameter.Specular`. The GL calls themselves are fine. Only the names are wrong, and every name except `Ambwhite` is off by one role.

I'll fix this by renaming, not by changing which parameter each array feeds. The code does suggest the other route: keep the names and make `ambient` really feed `LightParameter.Ambient`. But that would change the rendered image. The lights would lose their diffuse colour and gain an ambient term, which is not what was asked. So the parameters become `brightness` and `brightness2`, since they scale a grey diffuse colour. The arrays become `diffuse`/`specular` and `diffuse2`/`specular2`, and `Ambwhite` becomes `specular`. Once the names say what they do, the explanatory comment is redundant and can go. I'll keep the other comments, about w=0 versus w=1 and about `model_ambient2` replacing the 0.1 global ambient, because they describe behaviour this change doesn't touch.

There is one trap. The name `diffuse` already exists in `LightOn` with different contents, the yellowish 0.7/0.7/0.3 values. After the rename it holds the brightness-based grey instead. I need to read the rest of `LightOn`, outside the parts I'm editing, to confirm that nothing later in the method still uses `diffuse` or `diffuse2` and expects the old values. Otherwise that use would silently switch arrays. Likewise, in the glass method I must check that no other local named `specular` already sits in scope, or the build fails.

Callers of `LightOn` probably pass both values by position, and then renaming the parameters costs nothing. Any call using named arguments (`p_amb:`) would stop compiling, so I'll search the project for those and update them. It's also worth checking whether anything else describes these arguments as ambient, such as UI labels or other comments, so the rename is consistent.

This is behaviour-neutral, so a test should confirm that the same values reach the same GL parameters as before. Light0 and Light1 should get diffuse equal to (brightness, brightness, brightness, 1) and specular equal to (0.7, 0.7, 0.3, 1). The glass material should keep a specular of 0.2 in every component. In practice, rendering a frame with the same inputs before and after should give identical output.